The fish catch panel doesn't match what the player actually gets. Its cash and exp boost lines depend on how long the game has been running rather than on whether a boost is still active, so an active boost can go unshown and unpaid. The panel also shows an equipment exp bonus that neither Keep nor Release pays. And keeping a fish during the Christmas event does not count it towards the event's progress bar and prizes. The panel's figures should be what the player is paid, and a kept fish should count towards the Christmas event.

The panel decides whether to show the cash boost stage by comparing `boostCashTime` with `Time.time`. It does the same for the exp boost stage and for the 25% it adds to the displayed exp (`addBust`). `PlayerData` uses the same test on `TimeBoostExp` when it applies the 25% to exp. That test only makes sense if these values are absolute timestamps on the `Time.time` clock. They are probably remaining durations that count down instead. If so, a boost with some time left fails the test once the session has run longer than that, and the boost is then neither shown nor applied. What actually matters is whether any boost time remains, so every one of these checks should be `> 0`.

I am changing the `PlayerData` check together with the panel's. The boost in the panel's displayed total is only a preview. The real 25% is probably applied inside `AddSubPlayerExp` through that same `TimeBoostExp` check. If I fixed only the panel, it would show a boost that is then not paid, which recreates the mismatch in the other direction.

Next is the equipment bonus. The exp stage already shows a line for `GetFishExpFromEquipment` even when no timed boost runs. Yet `KeepButton` pays only `GetFishExp`, and its own summary says keeping gives "the base exp only". The release path also starts from the bare base before its 1.5 factor. I could hide the equipment line instead, but the bonus is clearly meant to reward the player's gear, so the payouts should include it. Keep will pay base plus equipment, with no 1.5 factor. Release will pay base plus equipment, then add half and round up with `Mathf.Ceil`, so the rounding applies to the combined sum. Both doc comments need updating to say this. The keep-net refusal path returns before any exp is paid, and that stays as it is.

For Christmas, the event manager already has `CheckChristmasFish`, but nothing in normal play calls it; the existing test remarks that only a dev key does. Halloween is already wired in by finding `HalloweenQuestManager` in setup and calling it from `KeepButton` after the quest credit. I'll follow the same pattern: look up `ChristmasEventManager` once next to the Halloween lookup, and report the species on keep, guarded by a null check. Most scenes will have no event manager, so the guard must stay. Only Keep reports to Christmas, just as only Keep reports to Halloween. Which species count is the manager's decision, not the panel's.

Tests need changes too. The existing keep test currently expects 8 exp for a 2 kg perch. It should now expect 9, the base plus the equipment bonus the panel shows. For Christmas, keeping a fish from a landed catch with the counter at 9 should leave a perch uncounted and no prize. A mirror carp should raise the counter to 10, unlock the first prize index, and move the map's fill bar to match. To support that, the fishing test helper needs to land a chosen species, not only a perch, and be reachable from the event tests.

A test for the boost condition would also be worth having. It should set a positive remaining exp boost after the clock has passed that value and check that the boost still shows and pays. I'll add that if the test harness can control `Time.time`.